In the level menu, the page-switching helpers `ShowButtons` and `ResetButtons` take a parameter named `PageCount`, but it is really the index of the current page. The label local `textinn` is also unclear. The names should say what the values mean, so the level-numbering logic is easy to read and maintain. Behaviour must not change.

`ResetButtons` takes a `PageCount` argument and multiplies it by `LevelButtons.Length` to get the offset `basamak`. It then labels each button with `t + basamak`, so the argument is the zero-based index of the page being shown, not a count of pages. The comment above it already says this: page 1 with 8 buttons shows levels 9 to 16. `ShowButtons` just forwards that same value, then hides the buttons from `ButtonCount` onward. The local `textinn` holds the level number that goes into the button's `Text`. I'm renaming the parameter to `Page` in both methods and the local to `levelNumber`.

I'm leaving `basamak` and `t` alone to keep this a pure rename. Call sites pass arguments by position, so they probably need no edits, but I'll check that nothing passes `PageCount:` by name. A quick check should confirm that page 0 still labels 1..Length and page 1 starts at Length+1.